When the desktop shell runs on its own, uploading a document from the document control fails because nothing answers at the configured FTP address. The local data service is already started at startup so the app works standalone. FTP should work the same way. An FTP endpoint should run with the app, use the configured server address and credentials, store files under a folder next to the executable, refuse a wrong password, and stop when the app exits.

Right now App.OnStartup seeds a DataService, points ServiceChannel at it and starts a DataFeed, keeping the IDisposable in `feed` so OnExit can dispose it. The document control builds a path like "Documents/{bpId}_{DocId}_{typeId}_{fileName}" and uploads it to SecurityInfoClient.StrFTPServer. That call fails unless something is listening there. I'll follow the DataFeed pattern: start the FTP server from the same settings the client uses (FTPServer, FTPUserName, FTPUserPassword), rooted at an FtpRoot folder under the base directory. I'll hold it in a second IDisposable field and dispose it null-guarded in OnExit, the same way `feed` is handled. Starting it in-process keeps standalone runs self-contained, with no external service to install.

The control should go through FTPAgent.UploadFileToFTPFromWEBCLIENT instead of building its own WebClient. Then the test exercises the same path the UI uses. The test should take a free loopback port and start the server on a temp root. It should upload binary bytes, including 0, 255 and CR/LF, into a "Documents" subfolder that doesn't exist yet, and check the bytes match exactly. A wrong password must throw a WebException and leave no file behind.